The club dice tests roll the dice, refuse a diamond reroll when diamonds run short, and bank the ClubDodHero row. They stop there. Nothing checks the dice shop, where banked dice turn into points that players spend. A player should be able to buy a shop row with those points and receive its gold. When the next row costs more points than remain, the purchase must be refused, with no points taken and no item added. Without such a test, the banking-to-shop path can break unnoticed.

Right now the dice tests start from the ClubShakeDice building. The last test banks a row, waits for the numRank grid to show one entry, and closes the ShakeDicePanel. Banking the row gives club contribution, which is `Club.MemberOf(city.Role).Cur`, and that is the currency the dice shop prices its rows in. The shop test depends on that balance already being there. So the shop test has to run after the banking test, and xUnit gives no order by default. I attach the existing name-order orderer, `StartTests+ByName` in Game.Tests, to the class and name the new test so it sorts last. That is cheaper than repeating a roll and bank inside the shop test, and the class fixture already shares the city between tests.

The test reads `me.Cur` and asserts it is at least 10. It records gold and the count of item 5 in the bag, then opens the shop through btnShop. It buys row 0 of tab1, waits until `Cur` has dropped by 10, and checks that gold went up by 10000. The bought row then leaves the list, so I wait on the new row 0's costNum label to read "500" rather than assume the UI has refreshed. Clicking buy on that row should open MaterialOriginPanel, the "not enough" path. After idling, points are still points − 10 and the item 5 count is unchanged.

The edge case here is timing. The refusal assertions must come after `city.Idle()`, so that a late server reply would still show up as a changed balance or bag. The header comment also needs to say the shop is covered and that the tests run in name order.